When a slider drag ends, the handle can keep following the mouse. When a drag is cancelled because a parent scrolls, the handle snaps back, but the stored value and the bound data are not brought into line with where the handle sits. The drag should stop cleanly, and the value, label and bound data should all agree with the handle's position.

In BtnSlider, onUpCap clears m_Down and removes the MOUSE_MOVE and MOUSE_UP listeners, but it never calls btn.stopDrag(), so the native drag can outlive the mouse-up. I'll call btn.stopDrag() there next to the listener removal. The cancel path in the second hunk resets btn.x to m_StartX, stops the drag and refreshes the label. It never recomputes m_Value, though, so m_Value keeps whatever the drag last set while the handle shows the start position. It also never calls writeToVO(), so the bound value object can keep a stale value as well.

To fix the cancel path, I recompute m_Value from the handle position, as (btn.x − m_ConstrainRect.x) / m_ConstrainRect.width. Then I refresh the label and call writeToVO(), so the value, label and value object all match the restored position. Recomputing from btn.x avoids having to cache the pre-drag value separately. A zero-width constrain rect would divide by zero, so that is worth checking. A test should cancel a drag and assert that m_Value and the value object equal the start position. It should also assert that after mouse-up the handle no longer moves with the mouse.